Importing a DDS into any bitmap other than the first in a bitmap tag corrupts the tag. The pixel data lands in the right place, but the bitmap header properties overwrite the first bitmap's header. Importing into bitmap N should touch only that bitmap's header and pixels.

Right now the import path writes the pixel data, then reopens the map and positions the writer at m.offset + pm.headersize before calling pm.Properties[index].Write. That position is the first bitmap's header, whatever index is. So for index 0 things work, but for any later index the selected bitmap's properties overwrite bitmap 0's header, and the real header for that index is never updated. The fix is to add index times the per-bitmap header stride. The headers sit back to back after headersize, and the second header in the new test sits 116 bytes past the first, so the stride is 116. I keep the 0x18 size-field update as it is.

A test should build a map whose bititmap tag has a second 4x4 bitmap. It should export that bitmap, invert the pixels, re-import it, and then assert that only the 64 pixel bytes at 0x3080 change while every other byte stays identical, including both headers. Separately, clicking a map node should clear parsedBitmap. That way export reports "Select a bitmap tag first." and doesn't use a stale bitmap.